Repainting the graph control corrupts its running average. After a series of samples the average is correct, but any redraw recomputes it from the stored values without the start-up weighting that adding data uses, so the next sample continues from the wrong value. The drawn average line also differs from the tracked one. Painting should leave the running average untouched and draw the same curve that adding data produces. Disposing the control should also release its graphics, pens, brush and font rather than leaking them.

The paint handler rebuilds the average line by seeding weightedAverage with the first stored value and then blending each value with plain decay. It writes straight into the weightedAverage and oldWeightedAverage fields. Those are the same fields addData continues from, so a repaint replaces the running average with a decay-only recomputation. Because that recomputation skips the 1/n weighting used at start-up, its result differs from what addData had built. A test that feeds samples, checks the average is 20, repaints, then adds 120 and expects 30 would fail after the repaint.

I'll keep the paint computation entirely in locals, a paintAverage and an oldPaintAverage, so the fields are never touched. I'll also use the same weighting as addData: the larger of 1/(i+1) and decay. That makes the drawn line agree with the tracked average. Simply saving and restoring the fields around the loop would also protect the running average, but the drawn curve would still be wrong. With one stored value, the first step uses weight 1, so the seed makes no difference. With none, the loop doesn't run. The existing test gains a DrawToBitmap call between the two assertions, which pins down that painting does not move the average.

Separately, the method just above the paint code disposes m_graphics, probably from a finalizer. Calling Dispose suppresses that finalizer, so a disposed control never releases its window graphics or its pens, brush and font. I'll override Dispose(bool) to release m_graphics, borderPen, dataPen, gridPen, weightedPen, labelBrush and labelFont when disposing, then call the base method.